Calling a CGI with a fractional timeout magnification such as 1.5 or 0.5 fails instead of scaling the timeout. Also, a CGI with no fixed parameters, called with extra parameters but no positional arguments, gets a URL without the leading "?". Fractional magnification should scale the timeout, and the URL should always be well-formed.

Right now, in both timeout blocks, the configured timeout is multiplied by int.Parse(magnification.ToString()). magnification is probably a float, since callers pass values like 1F. That only works when the value prints as a whole number. "1.5" or "0.5" throws FormatException, so fractional scaling is impossible. Under cultures with a comma decimal separator it is even less predictable. I'll multiply the parsed timeout directly by magnification and cast the product to int. The cast truncates toward zero, which is fine for millisecond timeouts. Both copies of this block need the same fix.

In the URL builder, "?" is only added when paramDataCollection is empty and args == null. With a params signature, omitting the arguments passes an empty array, not null. So that path skips the "?" and produces a broken URL, while an explicit (string[])null works. The condition should depend only on the collection being empty.

Tests should cover several cases. A call with 1.5F must succeed, and a 0.5F call against a silent listener must time out at roughly half the configured time. A call without args must yield the same "/y.cgi?c=3" as an explicit null.